The configuration screen shows and saves the wrong parity for both serial ports. Choosing "Even" stores the code 1 and choosing "Odd" stores 2, but the serial link reads 1 as odd and 2 as even. So a user who ticks Even actually gets odd parity on the printer line, and a file holding 1 is shown as Even when the port really runs odd. The screen should show and save the parity the serial link actually uses, for both the first and second port. None and the unset value should keep showing None.

Right now the Load code in frmConfiguration treats an iParity of -1 or 0 as None, 1 as Even, and any other value as Odd. The save code follows the same mapping: rdbNone gives 0, rdbEven gives 1, and anything else gives 2. The second port does the same with iParity2 and the rdbNone2, rdbEven2 and rdbOdd2 buttons. The form agrees with itself, and the comment above the Load block says so. That is why the mistake never shows up just by opening and saving the form.

The trouble is the consumer. As I understand the serial link, it reads the stored code as 0 none, 1 odd, 2 even. That is also the order of the values in System.IO.Ports.Parity, which is probably why the link reads it that way, though I want to confirm how it converts the value. So every round trip through this form labels odd as even and even as odd, and the operator has no way to see it on screen.

I could fix this on the link side instead and make it read 1 as even. But the stored numbers already drive the live ports, and existing config files were written with this form. With a fix on the link side, every file that works today would change its behaviour on the wire. Changing only how the form labels and writes the codes keeps the ports doing exactly what they do now. It also makes the screen tell the truth about it. A file holding 1 will now show Odd, which is the parity the port already runs at, and nobody's working setup changes. For that reason I am changing the form, not the numbers, and I am rewording both comments to say the codes match what the link reads.

The change is in four places. The Load branch and the save expression are each needed for both port one and port two. Load has to check rdbOdd for 1 and rdbEven in the catch-all Else. Save has to test rdbOdd before falling back to 2. For edge cases, -1 and 0 still show None, and only the value 1 selects Odd. Any other value, including 2 and anything out of range, lands on Even, just as it used to land on Odd. An out-of-range code is therefore quietly shown as Even and saved back as 2. I am keeping that catch-all shape rather than adding validation here. The data bits and stop bits handling is untouched, and so are the COM port and baud rate handling.

A test should pin down the mapping in both directions for both ports. Loading code 1 must check the Odd button and loading 2 must check the Even button. Saving with Odd checked must write 1, with Even checked must write 2, and with None checked must write 0. A round trip through Load and save must keep each code unchanged, and -1 must load as None and save as 0. If possible, I would also check that the value the link opens the port with matches the button the form shows.